On tax views, a 0% tax rate displays as "(%) -" with no digit. Fractional rates such as 7.5 or 12.5 are rounded to whole numbers. The label should always show a digit and keep a couple of decimal places, so customers see the actual rate.

The rate label binds Tax.Rate with the string format "({0:#,#}%) -". In a .NET custom numeric format, "#" is an optional digit placeholder. When the value is zero, nothing is printed, so the label reads "(%) -". The format also has no fractional part, so 12.5 rounds to 13. Thousands grouping works, and 1500 correctly shows "(1,500%) -". The rate is a percentage as stored. It is not multiplied by 100, so the "%" symbol is written outside the placeholder, and that should stay.

I'll switch to "#,0.##". The "0" forces at least one integer digit, ".##" keeps up to two decimals without trailing zeros, and the comma keeps grouping. A fixed "N2" format would print "17.00", which is noisy for whole rates. The same binding appears in several other views, some without the trailing " -" and one bound to TaxRate, so those need updating too, along with their comments. Tests should cover 0 → "(0%) -", 7.5 → "(7.5%) -", and 1500 → "(1,500%) -".